We have no integration test showing that a part update over a checked-out NX part applies custom result-classification rules to that part's section of the NX syslog. It should run with `-PartProcessMethode PUV1` and rules given via `-ResultClassificationCustom_DPNE`. If the syslog warns about something a rule matches, the part's result message should end with that rule's message tagged as coming from the syslog. Without a test, a regression in finding the syslog through the part utility's log, cutting out the part's section, or matching rules against it would go unnoticed.

The existing integration tests in this class drive a DSC SAP integration job end to end. They set up server settings in a `JobServerRoot`, create a `JobFolder`, and start a `PlmWebFunctionHandlerStandIn` on a free port with document dates for `Key4711` and `Key4712`. They write the job with `DscJobWrite`, run it, and read `JobData2Result_xml`. The nearest test checks that the process result message for `@DB/4711/A/master/4711-A` contains `[Rf:OK]` and `[SAPback:CI:OK]`. Nothing yet covers the NX syslog path: the part utility's log points to a syslog, the part's section is taken from it, and the custom classification rules are applied to that section.

To cover it I need a part utility the job can really run as a process, since `-RfProg_DPNE` names a program, not a callback. A small shell script is the simplest choice. Going by the argument order the job probably passes (`-d <checkout> -o <output> -ll <log>`), it copies the `.prt` from the check-out folder (`$2`) into the output folder (`$4`). It then writes a log to `$6` with a `SYSTEM LOG:` line naming the syslog file, a `File Name:` line for the output part, and `Status: PASS`. The script must be executable, so I run `chmod +x` through `Process.Start`, which means importing `System.Diagnostics`. This ties the test to a Unix-like host with `sh`, which is acceptable for these integration tests.

The syslog itself is a plain file: a `Loading` line, a `Warning: 2 faces lost` line, and a `Saved Basic` line, all for `4711-a.prt`. The paths in it are Windows-style (`C:\parts\4711-a.prt`), unlike the output path in the utility log. The part's section is therefore probably found by file name rather than full path, and this test pins that down. I also put the part file into the SAP store under `Key4711`, so there is something to check out and copy.

The evaluation fills the dataset's NX version info from the syslog, so it probably only does so when the dataset carries a `NXVersionInfo_cls` object. Before running, I read `JobData1ToProcess_xml`, set `NXVersionInfo_Obj` on the 4711-A object, and write the package back. Otherwise the syslog step might be skipped, and the test would fail for a reason that has nothing to do with classification.

For the rules I pass a separate file via `-ResultClassificationCustom_DPNE` rather than relying on whatever default rules ship. That keeps the expected message fully under the test's control. The file has one active rule: code `PU-01`, status 2, the warning flag set, message `faces lost`, and the condition `ConditionTextContainsKey` set to `faces lost`. The job runs with `-Action DSC_SAPIntegration_2017_12`, `-SubAction DSC_SAPNxPartProcess`, `PUV1`, check-out status ON, and try run OFF. Both settings paths point to the root's server settings XML.

The test should check where the syslog's classification lands. I assert that the result message ends with `[NX.Syslog:faces lost]`, not merely that it contains it. That confirms the rule's message is taken from the syslog section with the `NX.Syslog` tag, and that it is appended after the earlier result markers. Nothing beyond this one test needs to change, unless the run shows the production side does not yet behave this way. In that case the failing assertion points directly at the gap.